The export code that fills the climatised-boundary section of the 2016 certificate refers to structure and opaque-element categories by names that no longer match the TERMOLOG enumerations. The other boundary exporters (ground, exterior, interior) are being brought in line, and this one has to follow. Walls, doors, floors, roofs, ceilings, roller-shutter boxes, precalculated structures and ground-facing structures should each map to the certificate type codes and lookup tables they map to today. Without this the export either fails to build or files elements under the wrong categories.

The routine switches on the structure type and fills `confineambienteclimatizzato.superficieOpaca`. For an opaque element it reads `tml.TipoOpaca` and sets `tipo` to one of four codes. Code 0 uses the vertical closure tables, 1 the basement tables, 2 the roof tables, and 3 the vertical tables again. For a precalculated structure it does the same on `tml.Tipo`, but it looks up the tables under `tml.Id + 100000`. A further structure type falls into a branch that adds nothing. The category names it switches on are `VERTICALE`, `LAVAGGIA`, `BASAMENTO`, `SPIOVENTE`, `CONFINANTE_MURO`, `SOFFITTO_CON_DUE_VERSI` and `CAVEDIO`. None of them match the names the sibling exporters are moving to.

The cause is naming drift between this file and the enumerations in `TERMOLOG.Archivi`. The ground, exterior and interior exporters now use `Opaca.E_TIPO.PARETE`, `PORTA`, `PAVIMENTO`, `COPERTURA`, `SOFFITTO` and `CASSONETTO`, together with structure types such as `STRUTTURA_OPACA` and `PONTE`. That strongly suggests these are the real member names, and the old ones in this file probably do not exist or point at the wrong members. So I am renaming the references, not changing any mapping. Wall and door go to 0, floor to 1, roof and ceiling to 2, and the roller-shutter box to 3, where it keeps using the vertical tables. The precalculated enum `E_TIPO_PRECALCOLATA` gets the same member names. The precalculated structure type becomes `STRUTTURA_PRECALCOLATA`, which also matches the comment saying that type is read as a precalculated element. The no-op branch switches on `STRU_VS_TERRENO`.

The code itself suggests an alternative: add the old names back to the enums as aliases. I am not doing that. The enums are shared by every certificate exporter, the other files have already settled on the new names, and aliases with duplicate values would let two spellings drift apart again. Switching on raw integers would also compile, but it would throw away the only readable link between a TERMOLOG category and a certificate code.

Edge cases stay as they are. Any `TipoOpaca` or `Tipo` outside the listed cases still leaves `tipo` at its default and the closure fields empty. `iopaca` still advances for the opaque branch, as the unchanged increment after `idAmbienteConfinante` shows. The precalculated branch still depends on the tables having been filled under the same +100000 offset. If they were not, the `.Item` calls will not find the key. I am not touching that contract. The comment above the `STRU_VS_TERRENO` branch still talks about a shaft, so I need to check whether that branch is meant to cover ground-facing structures, and update the comment so it does not mislead.

Beyond the three sibling exporters already being aligned, I still need to search the rest of the project for other uses of the old member names: the table-filling code, the `Traduci*` helpers and anything else that switches on these enums. The mappings have to agree everywhere. I also want to confirm that `CASSONETTO` going to code 3 with vertical tables matches how the exterior exporter treats it, where it maps to `VerticaleOrizzontaleSuperiore`.

A test should build a climatised-boundary disposition for each opaque category and check the result. Wall and door give `tipo` 0 with the vertical ID fields set and their Specified flag True. Floor gives 1 with the basement fields, roof and ceiling give 2 with the roof fields, and the roller-shutter box gives 3 with the vertical fields. The same checks should run for a precalculated structure, asserting that an element with Id 12 is resolved through key 100012. A final case should show that a `STRU_VS_TERRENO` disposition adds no `superficieOpaca` entry and leaves `iopaca` unchanged.